Calling Update on a table with a row and column range writes every changed cell in the table to the PLC, not only the cells inside that range. A caller who asks for a part of the table to be written gets the whole table written instead. Only the changed cells inside the range should be sent. Changed cells outside the range should stay pending so that a later full Update writes them.

Today Update(row1, col1, row2, col2) checks its bounds, including that col2 is not below col1. It then picks the cells to write with a Where over m_Cells that tests only ValueChanged. The rectangle is never used in that selection. The loop also re-runs the same unbounded query after each Write. So if I filtered only the first query, the second pass would still pick up cells outside the range and write them. I plan one predicate, isChangedInRectangle, that requires ValueChanged and a RowIndex and ColumnIndex within the inclusive bounds. I use it for both the first query and the re-query. Inside the loop, the code grows a block from the first changed cell to r2 and c2. That growth still needs a look, to confirm it cannot spread past the requested rectangle.

In the stale-table PLC test, I also change cell (0,3), a float, to 9.5f. Then I update only rows 1 to 2 and columns 0 to 1. The test should pin down four things. First, cell (2,0) is no longer marked changed. Second, cell (0,3) still is. Third, a fresh read from the PLC still shows 1.5f at (0,3) beside the written 66L and false. Fourth, after a full Update and read.Read(), the PLC holds 9.5f. I also make s_Fdt internal, probably so another test class can reuse the saved FDT.